When a request times out (response code E0003000) and the automatic re-login then fails, the shared auth access info can be left holding a partly overwritten session ID and credentials. A failed re-login should leave the stored session and login values exactly as they were beforehand, so that later requests and callers see a consistent state.

Right now, when the response code is "E0003000", the method builds a LoginDA on the shared _authServerAccessInfo and tries to log in again. Comments elsewhere note that the login writes the new session ID and credentials straight back into that shared object. Any exception inside the try is wrapped in clsSessionTimeoutReLoginException, including the one thrown there on purpose. If the login fails partway, SessionId, LoginUserId, LoginUserPassword and LoginDomainName may already be changed. Every other data-access class that shares the object then sees the mixed state.

I'll snapshot those four values before the try and write them back in the catch before rethrowing. That is simpler than making LoginDA transactional, and the other timeout handlers get the same handling. The success path stays as it is. A test should force the re-login to fail, including through the explicit throw, and check that all four fields match their earlier values and that the wrapped exception type is unchanged.